The spawning logic in the game manager uses a private boolean called `dino` to decide whether a delayed follow-up wave of dinosaurs should still spawn about 25 seconds after the first wave. The name says nothing about that purpose. It is also easy to confuse with the `dino_1`…`dino_8` prefabs and with a throwaway local called `dino1` that is assigned and never used. Anyone reading or changing the wave logic has to trace every use to work out what the flag means. The flag's meaning should be obvious from its name and the nearby comment, and spawning behaviour must not change.

Today each counter branch in the spawning code creates a first batch of dinosaurs, sets `genrate` and `dino` to true, and schedules one of `dinolevel2`, `dinolevel3`, `dinolevel9` or `dinolevel10` with `Invoke` after 25 seconds. Each of those methods spawns its second batch only if `dino` is still true, and then sets it back to false. So the flag really means that a second wave is still owed. The comment in the counter-2 branch already says this in words ("A second wave follows 25 seconds later only while dino is still true"), which is a sign the name alone doesn't carry it.

The problem is readability, not behaviour. `dino` reads like a reference to a dinosaur object. It sits beside prefab fields named `dino_1` through `dino_8`, and in the counter-2 branch there is also `GameObject dino1 = Instantiate(dino_1, ...)`, a local that is never read afterwards. Three names that look almost the same but mean different things make the wave logic harder to follow than it needs to be.

I'll rename the field to `secondWaveDue`, because that states the condition the delayed methods check. I'll update every write in the counter branches and every check and reset in the four `dinolevel*` methods. I'll also drop the unused `dino1` local and keep the `Instantiate` call as a plain statement, so the prefab is still spawned but nothing suggests the result matters. The comment gets updated to name the new field. I considered bigger options, such as replacing `Invoke` with a coroutine or merging the four nearly identical delayed methods into one that takes parameters. Those would change timing and cancellation semantics and touch much more code, so they don't belong in a clarity-only change.

Some things must stay exactly as they are. The `Invoke` calls use string method names, and I'm not renaming the `dinolevel*` methods, so those strings stay valid. The field is a plain `private bool` with no serialization attribute in its declaration, so renaming it probably loses no Inspector data, though I should confirm nothing attributes it elsewhere. Because it is private, no other class can reference it. Any use I miss inside this class will fail to compile, which is a helpful safety net. I still need to search the rest of the class for any other place that reads or clears the flag, for example a path that cancels a pending second wave. Such a place needs the same rename, or the intent stays half-expressed. `dinolevel2` also toggles `genrate` false and back to true around its spawns; I'm leaving that untouched.

The ordering of sets within each branch, such as whether `genrate` or the wave flag is assigned first, is irrelevant to behaviour since both are plain assignments before the `Invoke`. I'm keeping the existing order in each branch so the change stays a pure rename.

For verification, a play test should pin down that each counter branch still spawns its first batch immediately, spawns the matching second batch once after 25 seconds, and that the flag is false afterwards. If any code path clears the flag before the timer fires, the second wave should still be suppressed. The counter-2 branch should still spawn a `dino_1` instance even though its reference is no longer stored.